An imported medication allergy's onset date is becoming optional, and some records have none. The allergy summary text and the "Onset Date" row in the HTML detail should still show the short date when one is known, show nothing when it is not, and keep building.

Both places in this allergy display class call ToShortDateString directly on MedicationAllergy.OnsetDate. The HTML row already guards with OnsetDate != null. The summary line builds "Penicillin Hives  [3/4/2020]"-style text, and its guard probably tests the same thing, though I will confirm that. Once OnsetDate is a nullable DateTime, the direct calls no longer compile, because Nullable<DateTime> does not expose ToShortDateString. The existing null checks then actually mean something.

I will read OnsetDate.Value inside those existing guards. This is the same pattern the imported-problem summary uses with Problem.StartDate.Value. I am not switching to GetValueOrDefault, because that would print a 1/1/0001 date instead of leaving the field blank. Any other readers of OnsetDate, such as allergy comparers or sorting, probably need the same treatment and still need a look.

Tests should cover both cases. With a date, the summary ends in the bracketed short date and the row shows it. With no date, the row's data is empty and the summary has no bracket.